After one workshop has been busy, opening a second, idle workshop of the same kind can wrongly show production finishing. Picking a product that has no recipe still lets "make one" go ahead. An idle workshop should count nothing down, and a product without a recipe should not be made or ask for confirmation.

The existing test, TheWorkshopMakesTenCollectsThemAndMakesAllThatIsLeft, only drives one Spinning Mill on Plot2. So nothing checks what a second workshop does once the first has run. I suspect the workshop panel keeps countdown or task state from the last building it showed, probably because the panel is reused. An idle BD08 on another plot would then inherit that timer and report "Production complete". The make-one path probably looks up a recipe without checking that it exists, and opens the confirmation window anyway.

Rather than write a separate test, I extend this one. The setup gains a second BD08 on plot 4 and a single W001A item, so the state is like a real farm. After closing the busy mill, I open Plot4 and run a little over a second. No completion label should appear. Then I tap Product5, which has no recipe, and MakeOne, and assert that no ConfirmationWindow exists. The workshop code itself still needs a look to find where the state leaks and where the recipe check belongs.